Every code lookup in the JSON-backed sifrant validation stores (such as the one for DogodekNo.json) opens and parses its file again. Validation that checks many codes repeats this disk and deserialization work for data that never changes while running. Lookups should load each code list once and answer membership cheaply afterwards, with the same results as today.

Right now JsonSifrantValidationDataStore.SifraExists opens the file under AppContext.BaseDirectory/Data/Json on every call, deserializes it into a List<string> and does a linear Contains. It returns false when the JSON deserializes to null. So each check costs file I/O, a full parse and an O(n) scan. The data is static, so I want to read it once per store instance. I'll hold a Lazy<HashSet<string>> that is built from the captured fileName on first use, with a null result turned into an empty set. That keeps "unknown code does not exist" and gives constant-time lookups. Lazy's default thread-safe mode means concurrent first calls parse only once.

With the data cached, SifraExists has nothing to await, so it can return Task.FromResult and keep the IValidationDataStore signature. The first read becomes synchronous, which is acceptable for small files read once. If the file is missing or malformed, Lazy caches the exception, so every later call fails the same way instead of retrying. I should update the class doc comment. If these stores are transient registrations, the cache helps less, and that still needs a look. Tests should cover a known code, an unknown code, and repeated calls giving consistent answers.